Fields generated from the register list decode two-word values in the wrong word order. The F32MSW and F32LSW types are mapped to each other's types. The 32- and 64-bit integer LSW variants share one type with their MSW partners and get no word-order handling, so LSW integers read as swapped values. Each MSW/LSW data type should read its value in the order its name states.

Map turns each data type string into a register type, a length and a UI type. Right now F32MSW gets TypeFloat32 and F32LSW gets TypeFloat32R. Given how the device lays out its words, that pairing is backwards, so I swap the two. The integer pairs are trickier. S32LSW and U32LSW land on the same register type as their MSW partners, and the 64-bit pairs probably do too. I could invent new reversed integer types, but that means new register types the rest of the project would need to understand. Setting the "Inverted" register option on the field fits better. It says the high word sits at Address unless Inverted. So in Build, right after the field is built and before it goes into the list, I set Inverted to "True" for S32LSW, U32LSW, S64LSW and U64LSW. MSW variants stay uninverted.

I also update the Map summary to say Build inverts the shared integer type for LSW. A test should check that both F32 variants map to the opposite types they have now. It should also check that exactly the four integer LSW types carry Inverted while their MSW partners don't, and that unknown or null types still fall back to U16.